When a connected client drops out of the connection list, its entry in the management utility does not hide. The stats refresh fails silently, the view is never notified, and the entry stays stuck even if the client comes back. It should hide (report Collapsed) when the client is gone and pick up fresh stats again if a client with the same Uid returns.

On each timer tick the refresh fetches the full list from GetXAPIConnectionInfo, filters on clientInfo.Uid, and stores FirstOrDefault back into clientInfo. It then calls SetSelectedCANBusChanged on the result. When no entry matches, clientInfo becomes null and that call throws. The empty catch swallows it, so OnPropertyChanged("ClientInfo") is never raised and the bound Visibility getters never get to report Collapsed, even though the comment promises they will. Every later tick then evaluates the filter against the null field and throws again, so the view model can never recover. The root cause is that the field is both the current result and the only record of which Uid to look for.

I'll keep a separate lastKnownInfo, set to the snapshot passed to the constructor and updated only when a match is found, and filter on its Uid. When nothing matches, I skip the handler call and the update, still assign null to clientInfo, and still raise the notification. I'd rather fix it this way than just guard the handler call: a guard alone would still leave the next tick querying a null Uid. A test should pin down three things. After the client disappears, ClientInfo is null, PropertyChanged fires and visibility is Collapsed. When a client with the same Uid reappears, ClientInfo is restored and the CAN bus handler is reattached. And if the fetch itself throws, the previous ClientInfo is left as it was.